The content tree control misbehaves in several places. Refreshing the tree can leave it empty instead of redisplaying the table of contents. Emptying a container throws a null reference error. Looking up an item by id, or collecting the list of HTML files, fails when no table of contents is loaded. These paths should degrade quietly so the editor keeps working.

TreeRefresh clears the list behind ftvContentTree.DataBinding.DataSource and then refills it by iterating _toc. If _toc and the data source are the same list object, which is probably the case, the Clear wipes the items before the loop reads them, and the tree comes back empty. Copying _toc into a fresh List<TOCItem> before clearing avoids that without my having to untangle how the two are wired. Keeping one shared list and skipping the clear would be brittle if they ever become separate lists. A copy works in both cases. Further down, after a node operation, the code calls ftvContentTree.SelectedNode.EnsureVisible() unconditionally, and the existing comment already admits SelectedNode can be null when a container ends up empty. A plain null guard is enough there, and InvokeTreeChanged should still fire.

GetTOCItemById and GetHtmlFiles both iterate _toc directly with no null check. GetHtmlFiles even has a check on its own freshly created htmlFiles, which can never be null, so it guards nothing. I'll have both go through the TOCItems property and return early, with null or an empty list, when it is null. I still need to confirm that TOCItems really exposes _toc. Tests should cover a refresh that keeps every item, an empty container with no selection, and id lookup and file listing with no TOC loaded.